Player-supplied text in the lobby browser is being translated. When the game runs in another language, a lobby or host name that happens to match one of our Russian interface phrases, such as a host called "Войти", or that starts like one, such as "Лобби Васи", can come out altered instead of exactly as the player typed it. Names from Steam and lobby data should appear verbatim. Our own fixed interface text, and the default name we generate for an unnamed lobby, should still be translated.

Right now the Label helper calls Localize on every value it receives before putting it into the TMP_Text. That suits the fixed Russian strings the UI builds, like the search placeholder, "Лобби не найдены", "Название сервера" and the scope line. But the same helper also draws lobby.Name and lobby.Host for every row, so Steam-provided text goes through the translation table too. A host named "Войти" probably matches the entry for the join button, and a name beginning "Лобби " may be rewritten if Localize handles that prefix. The rich-text comment in Label already says Steam names should show as literal text, and translating them breaks that intent.

The cause is that Label decides for every caller. I will make Label set text.text to the value exactly as passed, and have each caller that passes a fixed phrase wrap it in Localize itself. The other option would be a flag on Label or a second helper for raw text. But then every raw call site has to remember to opt out, and the risky case is exactly the one that is easy to forget. Keeping Label plain and translating only where we know the text is ours points the default the safe way.

One case falls in between. When a lobby has no name, we probably fill in "Лобби " plus the Steam ID, and that text is ours, so it should still be translated. In the row builder I translate the name only when it equals "Лобби " + lobby.Id.m_SteamID. A player who deliberately names a lobby that exact string would also see it translated, but that is the same as the generated default and does no harm. Other names starting with "Лобби" stay untouched. Host names are never translated.

The callers I know about are the search placeholder, the scope line with Application.version appended, the initial status, the empty-list title and the server-name placeholder. Each now needs an explicit Localize. There are probably more Label calls elsewhere in the file, such as button captions or dialog text, and every one of them needs a look to decide whether it passes a fixed phrase. Any that does has to gain Localize, or it will quietly show Russian. I also still need to check whether later updates to statusText localize, since only the first call does so here.

The test should add a lobby whose host is "Войти" and whose name is "Лобби Васи". The browser should then count three lobbies and show both strings unchanged, while the existing checks still pass. Those checks cover the generated "Lobby <id>" name appearing translated, the version filter hiding "Old lake", and the "2/4 · 1.0.0" line.